When a synced folder is removed locally, Windows Explorer is not told that a directory went away. Open Explorer windows can keep showing the stale folder until the user refreshes by hand. The shell helper can already report created directories, created files and deleted files. It should also be able to announce a deleted directory so that Explorer updates right away.

The shell notification class wraps SHChangeNotify with small static helpers. It already has CreatedDirectory (SHCNE_MKDIR), CreatedFile (SHCNE_CREATE) and DeletedFile (SHCNE_DELETE), plus constants for SHCNE_UPDATEDIR and SHCNE_UPDATEITEM. Nothing covers removing a folder. A caller that deletes a directory today can only send a file delete event or a parent update. Explorer handles a directory removal as its own event kind, SHCNE_RMDIR, which is 0x10. That makes a dedicated helper the right fit, rather than reusing DeletedFile or refreshing the whole parent with UPDATEDIR, which is coarser.

I will add the SHCNE_RMDIR constant and a DeletedDirectory(Local) helper. It mirrors the others: it passes the absolute path with SHCNF_PATHW | SHCNF_FLUSHNOWAIT, so the call returns as soon as delivery of the notification has begun. It passes the same getAbsolute() string as the other helpers. I still need to look at where directories are deleted, so those callers use the new helper instead of DeletedFile. A test can at most check that the helper sends the RMDIR event code with the path flags. Checking how Explorer reacts needs a manual check.